When the common tasks finish in the `None` ready state, this unit returns without closing the files it left open in the working folder. Those files can then stay locked for the next run. The close-before-return cleanup should run for `None`, the same way in every assigned unit.

Today, after `My.Component.TestComplete.CommonTasks` returns something other than `Ok`, this unit calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only when the state is `EnuReadyState.Ko`. If that close fails, its result is returned in place of the original state. Any other non-`Ok` state, `None` included, returns at once and leaves the files open. The fix is to switch the branch to `EnuReadyState.None`. The close-failure precedence and the early return stay as they are. The sibling units check the same thing, so each of them needs the same switch. That includes the one that compares against a bare `0`; naming the enum member there makes the intent clear. `None` is probably `0`, which would leave that unit's behaviour unchanged, but I should confirm it.

After the switch, a `Ko` result will return without closing anything. I need to check that this matches what callers expect. The comments above each branch name different states (Critical, NotReady, Warning and so on), and they probably need a look so they agree with the code.

A test should stub `CommonTasks` to return `None` and assert that the close is called with the working folder. It should also check that a failing close returns the close's own state. Finally, it should check that `Ko` and other non-`Ok` states return without the close being called.